The room editor has several problems. Over Remote Desktop it opens but never responds to the mouse or scrollbars and has no pixel buffer. When I right-drag tiles past the left or top edge of the room panel, the tile lands in the last column or row instead of the first. Painting the room panel seems to allocate a bitmap and stream on every repaint and never release them. Pressing Up in the room-number box uses the 16x16 tile count as its limit, not the last room. I'd like the editor to work in RDP, edge drags to stay at the edge, repaints to stop leaking, and Up to stop at the last room.

In the constructor, after InitializeComponent, there is an early return when SystemInformation.TerminalServerSession is true. Its own comment says that in that case double buffering, event hookup, the pixel buffer and the scrollbars are all left unset. The only step that might matter under RDP is the reflection call that turns on DoubleBuffered for the panels and tabs. Everything after it is needed for the editor to work at all. So I'll turn the early return into a negated if that wraps only the reflection block. The handler wiring and the setup below it will then run in every session. A flag-and-skip approach would need the same restructuring anyway, so the wrapped block is the simplest option. The comment should say that only double buffering is left off.

In the room panel paint, a new Bitmap is built from RoomPanel_GfxStream and drawn, and neither object is released. Repaints are frequent, so this keeps GDI handles and memory alive until the finalizer runs. I'll dispose the bitmap and then the stream right after DrawImage. The bitmap comes first, since a stream-backed Bitmap can still read from its stream. I should check that RoomPanel_GfxStream is built fresh for each paint and not kept as a field used elsewhere. If it is reused, disposing it here would break the next paint.

The edge bug is in SelectRoomTile and the right-click edit path. The column is computed as (MouseX + (Gfx_X_Start*16*GfxZoom - Gfx_X_Scroll)) / (16*GfxZoom) and then cast to ushort. Then there is only an upper clamp against GfxPanelColumns-1. Once the drag goes far enough left for the quotient to be negative, the cast wraps it to a huge value. The upper clamp then pulls it to the last column. That is why dragging off the left edge writes the far side. Small negative offsets truncate toward zero and happen to work, which is probably why this went unnoticed. The same logic applies to rows with MouseY and GfxPanelRows. My fix is a separate lower clamp after the existing one: if MouseX < 0 the column becomes 0, and the same for MouseY. I could instead compute in a signed int and clamp both ends before casting. That is cleaner in principle, but it would mean rewriting four expressions with the same shape. Testing the raw mouse coordinate matches what the user sees: a pointer left of or above the panel means the first column or row. Both TileSelection1 and TileSelection2 get the same treatment, so selecting and painting stay consistent.

RoomNumberTextBox_KeyDown lets Up increment SelectedRooms[0] while it is below Max16x16TileNumber-1. That is the wrong constant, and the comment admits the up button uses a different limit. The fix is to bound it by MaxRoomNumber-1, the last room, so the key agrees with the button. The Down side and the button handlers appear to be unaffected.

Nothing else should need to change for these fixes. The DoubleBuffered reflection stays exactly as it is, just nested one level deeper.

For tests, the right-drag case is the one to pin down. First right-click to place a tile at a known cell. Then send a right-button MouseMove to RoomEditingPanel at a clearly negative x, such as -40, on the same row. The test should assert that column 0 of that row now holds the tile. It should also assert that column 15 still holds its original room byte, which shows the wrap-around write no longer happens. The existing room-number test that sets "254" and clicks the up button still covers the button. A similar check for the Up key at the last room would guard the KeyDown limit.